When a closed contour starts and ends at an inner corner and the first corner has no leading piece, the closing merge overwrites the first corner's arc instead of joining the two straight pieces. This corrupts the rounded contour. The merge should only happen when both pieces being joined actually exist.

Right now, for a closed contour with an inner-corner transition at the start/end, the code checks only that roundedInnerCorners.Last().Curve2 is non-null. It then removes that curve from result and replaces result[0] with a merged curve. The existing comment already admits the flaw. The merge assumes result[0] is the first corner's Curve1, but when that Curve1 is null, result[0] is the first corner's arc. So the arc gets swapped for a merged curve and is lost.

The smallest correct fix is to add roundedInnerCorners.First().Curve1 != null to the guard. That way the merge runs only when result[0] really is the leading piece. I could try locating the right index instead. But when there is no leading piece, there is nothing to merge with, so skipping the merge and leaving the last Curve2 in place seems right. I'll update the comment to match. A test should pin down a closed contour whose first corner lacks Curve1, and check that its arc survives and the trailing piece stays in the result.